The TAM-Tool unit does not yet expose several operations that the tool's function interface already provides. Callers cannot invoke a debug action and read its results, pick the timestamp target, set an ADC calibration, change the message-log mode, turn angle snooping on or off, or write the STM32F7 read-protection level, brownout-reset level and user option bytes. Reading the option bytes also passes low-level wrapper values straight into the API option-bytes type. These operations should be available through the unit's public API types, with reads and writes kept consistent.

The TAM-Tool unit wraps each firmware function in the same way. It takes `AccessLock`, builds a `FunctionCall<Req, Res>` whose name comes from reflection as the declaring type name, a dot and the method name, then calls `Setup` and `Execute`. The option-bytes read sends the result fields `ReadProtectionLevel`, `BrownoutResetLevel`, `StandbyReset`, `StopReset`, the watchdog type and window type, and the two freeze flags straight into `OptionBytesSTM32F7xx`. Those fields are probably wrapper enum types, while the constructor expects the API enums from `OptionBytes.Common`. I will cast each one explicitly. The cast I have to watch is `WatchdogWindowType`, which maps into `WatchdogType`, not a window-specific enum.

I will add the missing operations using the existing lock-and-`FunctionCall` pattern, so logging and error handling behave the same as in the neighbouring methods. Each new method takes API types: `DebugAction`, `TamTimestampTarget`, `AdcCalibrationPath`, `MessageLogLogMode`, `InstrumentAxis`, `ReadProtectionLevel`, `BrownoutResetLevel` and `UserOptionBytesSTM32F7xx`. Each casts them to the matching wrapper enum at the call site. The other way would be to expose the wrapper enums directly, which leaks the wrapper layer into callers. The IMU and instrument-manager units are moving to the same explicit-cast style, so casting keeps the units consistent. `DebugInvokeAction` returns a `DebugActionResult`, built from the response's `ActionId` cast back to `DebugAction` plus its four result values. `SnoopAngles` only enables or disables snooping; the angles themselves arrive through the `SnoopedAngle` event, and I will say so in a comment.

The three option-byte setters pass the request's own `Key` as the first argument, before the value, just as `SetWriteProtectionMask` does. `SetUserOptionByte` unpacks six fields of the option-bytes object: watchdog type, window watchdog type, reset on stop, reset on standby, and freeze on stop and standby. Two of the wrapper enum names use `F7XX` where the others use `F7xx`. The reason is unclear, but the names have to match the wrapper exactly.

Adding these types brings name clashes. `FGetSearchTargetCount_Req/Res` and `FGetSearchTargetByIndex_Req/Res` probably exist under both the TAM and TAM-Tool wrapper namespaces, so I will fully qualify them with `THFiWrapper.TAMTool`. I will import `OptionBytes.Common` for the API enums. I will add aliases so that `HeapInfo` and `Profile` resolve to the `CdmcTrace` types, as the interface file does. The `UserPrivileges` import probably goes away; I still need to check nothing in the file relies on it. The interface also needs the new members, and the wrapper has to provide every request and response type named here.

Every cast assumes the API enum and the wrapper enum have the same numeric values. If one side gains or reorders a member, the cast still compiles but maps to the wrong value without any error. The read path and the write path both depend on this, so a mismatch would corrupt option bytes in both directions.

Tests should check each API-to-wrapper enum mapping value by value, especially the `WatchdogWindowType` to `WatchdogType` mapping on read. They should check that the option-byte setters send `Key` first, followed by the correctly cast values. A `DebugInvokeAction` round trip should return the action id and all four results unchanged. Each new method should be tested to confirm it builds its call name from the declaring type and method name.